Dragging an object by one of its grips goes through a reactor that expects a single grip plus a transformation. The editor sends a list of grip events instead, each carrying the object id, the view, the dragged grips and an offset, and those are not applied. For example, an elbow placed between two ducts and dragged through GripObjectMoveCommand should end up at its old position plus the offset. Each event in the list should move its object and its dependents in one transaction. Server-side grips should still be moved by their grip group.

Today the transaction resolves one moved grip through _gripPointAdapter.GetMovedGrip from input.Grip and input.Transformation. It hands that to _spaceObjectGripsMover.ProcessGripMoved, then calls DoProcessGripMove. That helper builds a propagating handler from the additional parameters and runs ProcessObjectsMoveRecursively. It then computes changedIds and notMovedEntities, which nothing ever reads. The whole flow is built around one grip and one transformation. The input the client now sends is a list of grip events, each with an Id, ViewId, Grips and an Offset, so this path cannot serve it.

I loop over input.GripEvents inside the single TryExecuteTransaction. If any grip in an event has GripMode.ServerSideGrip, I pass each grip of that event to _gripPointAdapter.TryMoveGripPoint with its FamilyId, index and the event's offset, then skip to the next event. Otherwise I build a pure translation TransformationMatrix from Position3D.Zero plus the offset, with the unit axes. I then ask _dependencyProvider.GetOrderedMovedObjectsWithDependencies for the event's id. Each returned object goes to _spaceObjectGripsMover.GripMoved with its own AdditionalParameters. I could have kept DoProcessGripMove and called it per event. I don't, because it needs the resolved moved-grip event args and one transformation per call, and half of it is dead. The ordered list from the provider already carries the per-object parameters that used to pick the handler. The transaction description becomes ObjectGripping. Those values need a look to confirm they exist on the enum, along with the new using directives for ConstantList and the BasicData types.

Some edge cases are worth stating. An event that mixes a server-side grip with translation grips goes entirely down the server-side path, because the check uses Any. The result of TryMoveGripPoint is ignored, so a failed point move does not abort the transaction. An event with no grips falls through to the translation path. The transformation is translation-only, so rotations cannot come through this route. The helper's old propagation results are simply dropped. Since they were never used, nothing downstream should lose anything, but callers of the old input shape (Grip, Transformation, AdditionalParameters) still need updating.

A test should seed two ducts joined by an elbow. It should send GripObjectMoveCommand with one event holding a Translation-mode instance grip and a vertical offset. It should then assert that the command succeeds and that the elbow's translation equals its old position plus the offset. A second case for the server-side grip path would be worth adding.